The Cloud window tests are unreliable under Mono. A window can be driven before it has been filled. If something fails while a window is closing, the window can stay open and the failure is lost. The licence test also depends on what earlier tests or runs leave behind: its search for "licence" can match old users, and a saved licence filter option that it does not clear can hide rows. I want these tests to drive each window only once it is ready and to report every failure. The licence test should only see users it created itself, so a green run can be trusted.

Today `Fenetre` hands each window opened by a menu item straight to `agir` as soon as the dialogue timer sees it visible. It catches any exception from `agir` into a local, closes the window itself if it is still visible, and returns True so the dialogue helper leaves it alone. Once `Messages` returns, it rethrows the error. Under Mono this has two weak points. Mono raises `Shown` after the window is already visible, and `Shown` is what fills these forms, so `agir` can read an empty list or overwrite fields that are about to be replaced. Also, if `Close` triggers an exception in `FormClosing` or `FormClosed`, Mono swallows it and the window stays open. `Fenetre` never checks for that, so the run can hang or go on with a stray window.

For the timing, I make `agir` wait until the form has really been shown. Winforms has no public flag for that, and attaching a `Shown` handler from the test would be too late once the window is visible. So I read Mono's private `shown_raised` field on `Form` through reflection and poll it with `Programme.Attendre`, asserting that it becomes true. Presumably `Attendre` gives up after some limit, and the assertion turns that into a clear failure instead of a hang. This ties the test to a Mono internal. I accept that because these tests run under Mono, but the field name is worth rechecking if the runtime changes.

For the errors, I would rather not repeat the catch-close-rethrow logic in every caller. The dialogue helper in `Programme`, `Avec_Dialogues`, already owns the window, so it should own failure handling too. It catches the first exception from `repondre` and still closes the window. After `Close`, if the window is still visible, it records that the window will not close and disposes it. It throws once the action has returned, keeping the original exception as the inner one. With that in place, `Fenetre` just calls `agir` and returns False, so the helper closes the window. Any assertion failure inside `agir`, including the wait on `shown_raised`, reaches the helper and comes back out of `Messages`. I should check that `Messages` still passes `repondre` through unchanged and that nothing else relied on `Fenetre` returning True.

The licence test breaks in a different way. It creates "licence1" and "licence2", then filters on "licence" and expects exactly one row. Any user left by an aborted run or another test also matches, and so does the other test's cleanup. I base the names on a number drawn from `Now.Ticks Mod 1000000` and filter on that stem, so only this run's users match. The collision chance is small enough for a test. In VB, `&` binds more loosely than `Mod`, so the number is computed before the concatenation, which is what I want. I also reset the saved `OPTION_MASQUER` licence filter along with the other `LICENCES_` keys, because a value left in the INI could hide rows and change the counts.

Edge cases: the licence limit assertion still relies on `nb_licences` being one more than the current DEMO participants, so the second creation must still hit the limit whatever names I use. Deleting the first user must still leave the filtered list empty, which now holds because the filter matches only this run's stem.

The tests should pin down a few things. A failure inside `agir` surfaces as a test failure and does not leave a window open. A window that refuses to close makes `Avec_Dialogues` fail instead of hanging. The licence list assertions hold whatever users already exist in the demo account.